The TA method editor control has several resource and state leaks. It subscribes to the procedure status, to the instrument and design accessors, and to the parent form's accessor-changed event, but it never unsubscribes. A disposed editor can therefore still receive callbacks and stay in memory. Validation makes a new ErrorProvider on every call. The wait cursor can stay set, the segment list view can stay in suspended layout, and the procedure-files dialog is never disposed. Loading a method file clears the current segments before the file has been parsed, so a bad file wipes the user's method. All of these should be fixed.

Right now the control hooks a handful of external events during setup. It attaches status_ValueChanged to the TAStringSet it gets from GetStatusObject("ProcedureStatus"). It attaches the sequence, procedure, content and list-modified handlers to the instrument accessor, and a similar set to the design accessor from GetDesignAccessor. It attaches TAMethodForm_InstAccessorChanged to the parent form when that form implements IAccessorEvents. The objects are only held in locals, so Dispose has nothing it can detach from. Each of these sources probably lives longer than the editor, so each one keeps a closed editor reachable and keeps calling into controls that are already disposed.

My fix is to keep each source in a private field at the point where I subscribe. Then, when Dispose runs with disposing set, I unsubscribe exactly the handlers that were attached to that source. The design accessor never gets ProcedureListModified, so I must not remove it there. I'll null-check every field, because each subscription is conditional: the status might not be a TAStringSet, either accessor might be null, and the parent form might not implement the interface. The unhooking goes before components.Dispose and base.Dispose. I'm choosing stored references over fetching the accessors again in Dispose, because calling GetDesignAccessor or GetStatusObject again could return a different instance and leave the original subscription in place.

In the validating handler, `new ErrorProvider()` builds a fresh provider on each call. That provider is never disposed, and its icons can't be cleared the next time validation runs. The control already has an errorProvider field, so I'll use that one.

Several smaller fixes go with this. The path that sets the wait cursor returns early when procedure is null, and on that path it has to put Cursor back to Cursors.Default. The segment refresh calls lvSegments.SuspendLayout and then returns early when procedure or segments is null, so that branch needs a ResumeLayout. Otherwise the list view stays suspended and stops laying out. InstrumentProcedureSaveOrLoad shows a modal form and drops it without disposing it; a using block fixes that, since forms shown with ShowDialog are not disposed when they close.

The load-from-file path has a real data-loss bug. It clears segs inside the StreamReader block, before GetSegmentsFromXmlMethodString has run and before the validity check that returns early. A malformed file therefore leaves the method empty. I'll move the Clear call so it runs after that check passes and just before the success notification and the copy loop. Parse failures then leave the existing segments untouched. If the parse throws rather than returning something invalid, the segments also survive, which is the behaviour we want.

For tests, I want to check these things. After the editor is disposed, raising ProcedureStatus ValueChanged or the accessor events must not reach the editor; a weak reference to the editor should be collectable afterwards. Disposing when the parent form isn't IAccessorEvents, or when an accessor is null, must not throw. Loading an invalid method file must leave the segment count unchanged, and loading a valid one must replace the segments. After a refresh with a null procedure, the list view must be laid out normally and the cursor must be back to default.